Closing the shop, score table or tutorial dialog in the home menu removes another dialog's entry from the dialog list, or throws when the list is empty. These dialogs add no entry when they open, so closing them should remove none and leave the other open dialogs tracked correctly.

Right now the close path in HomeMenuDialogManager, after it decides whether to fade out, always calls dialogbaseList_.RemoveLast(). Instantiated dialogs push an entry when they open. The shop, score table and tutorial do not: ShowShopDialog only calls ShowDialog and starts the OpenShopDialog coroutine. So closing one of those pops an entry that belongs to a dialog underneath it, or throws on an empty list. After that the list and showDialogCount no longer match. Since close has already stepped the count down, I can guard the removal with dialogbaseList_.Count > showDialogCount. The list then shrinks only when it holds more entries than dialogs still open. I prefer this over giving each close path a flag, because it keys off state the manager already keeps. Dialogs still have to close in reverse order of opening, and I update the comments in both places to say that the shop, score table and tutorial remove no entry.

A test should open an instantiated dialog and then the shop, close the shop, and check that the list still holds the first dialog's entry. It should also check that closing the shop alone does not throw.